The parameter of the sheet that restores a brand name is called `back`, but it holds the brand id. The name looks like something tied to navigation, and the handler also calls `router.back()`. The parameter should be named for what it is, so the code is easier to read.

Right now `restoreSheet(string back)` builds a row of buttons. The "החזרת השם" button calls `app.api.restoreBrand(back)`, reloads the business, clears `restoreId`, calls `showSheets()`, shows a toast and then calls `router.back()`. With both `back` and `router.back()` in the same lambda, it reads as if the argument were a route or a return target. It is the id passed to `restoreBrand`, so I am renaming it to `brandId`. That is the only change needed. Behaviour does not change: the parameter type, the call order and the error handling on `ApiException` all stay the same.

Callers pass it by position, probably `restoreId`, so they need no edit. I will still check that nothing passes the argument by name as `back:`. Other files are getting similar clarity renames (`ack` to `monthCheck`, `act2` to `actLabel`, `bki` to `tableRow`), so this fits that cleanup. A test only needs to confirm that restoring still sends the same id to `restoreBrand` and then navigates back.